The VRT prescription load and save code no longer matches the rest of the application. It still uses the old names for the consumable-type enumeration and for the standard unit variables. Those names have been renamed, and the standard units now come from the unit system file keyed by variable name. This file needs to follow the new names so the project builds. A variety prescription saved without a unit must still get the standard planting-rate unit, and seed and chemical prescriptions must keep their current handling.

When a prescription is loaded, the code reads each applicant row's ConType as an integer and casts it to DBVRTConType. For seed and chemical it loads a consumable. For variety it loads a crop variety, and if the prescription has no unit it falls back to UnitMan.GetStdUOM(StdVar.populationDensity). Saving does the reverse: it starts from chemical, switches to variety when the consumable is an SMVariety, and logs "Unsupported VRT type" for anything else. The enum members are now called ctVRTSeed, ctVRTChem and ctVRTVariety. The standard variables are renamed to match the unit system's names, so populationDensity is gone. I'm choosing DefaultPlantingRate for the variety fallback because the planting-rate paths in the other changed files use it as well, which keeps one standard unit for "plants per area" across the application.

The rename is only safe if the numeric values of the DBVRTConType members are unchanged. Existing rows store ConType as an int and are cast straight back, so a reordered enum would quietly treat chemicals as varieties. I still need to check where the enum is declared. Nothing in this file's logic changes: the seed and chemical branch, the variety branch and the default logging stay as they are. The StdVar name also has to exist as a Var entry in UnitSystem.xml's StdUOMs. Otherwise GetStdUOM would find nothing and the prescription would get an empty unit again.

A test should load a variety prescription whose UOM is empty and check that it receives the configured planting-rate unit. It should also check that a ConType value stored before the rename still maps to the same kind of consumable. Other callers of the old enum and StdVar names probably exist in files I haven't touched yet, so a full build is what will find them.